Several places in the code still wrap single property assignments in a braced scope holding a temporary `withBlock` variable. This is noisy and hides which object is being changed. The assignments should target their objects directly, with the same results, so the code is easier to read and review.

In the info-container handling, the code copies `vGap.mVAdds` and `vVLin.mVAdds` into a local `withBlock` inside an extra brace scope. It then reassigns `msInfoMx` through that local, using `DisplayInfoSReplace` with `vbDisplayAll` and `vFound`. Each block touches one member, so the local adds nothing. I'll write `vGap.mVAdds.msInfoMx = DisplayInfoSReplace(...)` and the same for `vVLin` directly. The surrounding `continue` checks and the early exit on `vFound.mbValue` stay as they are.

One thing I still need to check is whether `mVAdds` is a class or a struct. For a reference type the two forms behave the same. For a value type, the old local is a copy, so the new `msInfoMx` would never reach the original, and the direct form would change behaviour. The same cleanup goes into the other files that use this pattern, such as `ColorsChanged` and the `VDispx` border and back colour. A test should confirm that `msInfoMx` on the gap and line containers holds the replaced text afterwards, in both display-all and first-match modes.